The streaming-source converter still refers to the first two platforms by their internal codes D10 and D11, while callers know them as Tysgard and Meta. Code should use the caller-facing names consistently so it reads the way callers talk about these platforms, without changing behaviour.

Today the converter's platform switch sends Platform.D10 to ToD10InternalStreamingSource and Platform.D11 to ToD11InternalStreamingSource. The default branches of those helpers throw OperationNotSupportedException carrying D10 or D11. The Platform enum is gaining aliases: Tysgard equals D10, Meta equals D11, and similar names exist for D12, D12Plus, D13 and Unknown. Because each alias shares its value, swapping D10 for Tysgard and D11 for Meta in the switch arms and the exception arguments changes nothing at runtime. That is the point: this is a rename for readability. The hardware-ID mapping and the advertisement parser get the same treatment.

I am not adding an alias arm next to the old one. In a C# switch expression the two names are the same constant, so the second arm would be subsumed and rejected. Enum ToString on aliased values may return either name, so any exception text naming the platform probably should not be relied on. The helper method names stay as they are; only the platform references change. A test should check that Tysgard and Meta give the same streaming sources as before, and that unsupported values still throw OperationNotSupportedException for those platforms.